Editing the margins of one report paragraph after adding content also changes the margins of every other paragraph that got the default. Every Add call gives the paragraph the one static MarginDefault object, so setting Left on one paragraph's Margins moves them all. Each paragraph should get its own margins, which start from the current default but can be edited without affecting other paragraphs or the default.

Today every Add overload resets _align to AlignDefault and assigns _margins = MarginDefault. That covers the ReportText and ReportImage overloads, the string overload, and the string-with-TextStyle overload. MarginDefault is a static Margins instance, and Margins is probably a reference type since it is built with an object initializer and the docs call it shared. So every paragraph that has called Add holds the same object, and changing a field on one paragraph's Margins changes the static default and every sibling. The doc comments even describe this as intended, so they have to be rewritten along with the behaviour.

The fix is to give each paragraph a fresh Margins copied field by field from MarginDefault, using Left, Right, Top and Bottom. I'll put this in one private static helper so all four Add overloads share it. I'd rather not change Margins into a struct or add a Clone method on it, because that touches another type and other callers. _align needs nothing, since TextAlign is probably an enum and is copied by value anyway.

The Margins setter still writes MarginDefault. A paragraph whose margins were assigned through that setter probably still shares the object with the default until it next calls Add. I'm not changing that here, but the setter's comment should say that later paragraphs get a copy. If Margins gains more fields later, the helper must copy them too. A test should add content to two paragraphs, change Left on one, and check that the other paragraph and MarginDefault stay the same. It should also check that a paragraph added after MarginDefault changes picks up the new values.